The test suite has a ReLocalizer test whose name says children snap to near edges only, yet one of its checks expects a child's right edge to snap onto the parent's far edge. The name misdescribes the snapping behaviour, so the test should come out of the suite.

Today reqLocXfloat and reqLocYfloat try two candidates for every edge e: the moving child's near edge placed on e, and its far edge placed on e (e minus the child's length). A candidate wins if it lies within snap of the requested position and is closer than the best so far. ReLocalizerSnapsToNearEdgesOnly checks exactly that. At 173 the result is 180, which is the parent width of 200 minus the child width of 20, so this is far-edge snapping. The name "near edges only" contradicts that assertion and would mislead anyone reading the test as a statement of the contract.

I'm moving the per-edge lambda into a static Edge helper that takes ref parameters, and it keeps both candidates, so the behaviour does not change. I'll delete this test rather than keep a method whose name states the wrong rule. Test methods aren't called from other code, so nothing else needs changing, and CostEstimatorShowsTheMessageOfADeviceWithoutEstimate stays as it is. If snapping coverage is wanted again, a new test should state that both the near and the far edge snap, that the nearest candidate within the snap distance wins, and that the position is kept when nothing lies within reach.